Saving a font file loses or corrupts data in two cases. One is when a conditional country block holds more glyphs than the #else block. The other is when a glyph is wider than 16 pixels, or its row does not end on a 16-bit word. Saved files should reload with every glyph intact.

The save routine sizes `bitmap`, which maps each glyph's Num to its row data index in charRows for the offset table, by `this.Count`. That count is only for the view currently shown. Every country view gets written, though, and a country's block can number more glyphs than the shown #else block. So indexing by Num runs past the array. I'll size it instead by summing the list counts across every slot of `chars`, so it covers every glyph of every view. That is a bit generous but always large enough, and it needs System.Linq.

The second problem is in the row-writing loop, which consumes the row string one word at a time. If a row ends partway through a word, say 8 or 20 pixels in Format2's 16-bit words, the last word is short. I'll pad the row with '0' to `width * wordLength` before the loop. `bytes` itself must become two bytes up to 16 pixels and four above, both when parsing and in NewFont. Tests should pin down the 20x24 case (the last columns survive) and a German block with two glyphs against a one-glyph #else block.